Assigning a custom entry code to an event type can hand out a code that is already taken. The number comes from how many types hold entry codes, so after a code has been freed, for example with CE0 and CE2 still held, the next assignment produces CE2 again. Once four are held it produces CE4, which is outside the supported range. The assignment should give the lowest of CE0–CE3 that no type holds. When all four are taken it should refuse with message code 940 and change nothing, so that entry codes stay unique and within range.

At the moment SetCustomEntryEventType builds its code string before any checks, as "CE" followed by whatever GetMaxCenNumber returns. Despite its name, that helper runs a Count(*) over EventTypes rows whose PredefinedCode is CEN or CE0 through CE3, and the code uses that count as the suffix. A count only gives the right number when the held codes are exactly CE0 up to CE(count−1). Any gap breaks this: with CE0 and CE2 held it yields CE2 again, a duplicate. Rows marked CEN add to the count as well, and four holders give CE4. So the cause is treating a count as if it named the next free slot.

I will keep the helper and its boxed-object return, because the caller already formats it straight into the string. Instead of counting, I select PredefinedCode for the CE0–CE3 rows, trim each value in case the column pads it, and collect them in a List<string>. Then I return the first n from 0 to 3 whose "CE"+n is not in the list, or null when all four are taken. CEN drops out of the query because it is not one of the codes this method can hand out, so it has no bearing on which slot is free. Simply capping the count would still reuse codes whenever there is a gap, so reading the actual codes is the fix that matters.

In the caller I add a null check after the existing not-found (936), already-an-entry (940) and other-role (941) checks. It sets 940 and returns false before the update runs. A type that already holds an entry code therefore still reports 940 as before, and 940 now also covers the case where no code is free. The early string.Format with a null argument only builds a string that is never used in that case. The doc comments on both methods need rewording to describe the lowest free code. I should also confirm that System.Collections.Generic is imported in this file.

Tests should cover these cases. With no entry codes held, the next assignment is CE0. With CE0 and CE2 held, it is CE1. With all four held, the call returns false with 940 and the row is unchanged. A type marked CEN no longer shifts the number, and a padded stored value such as "CE1 " still counts as held.